The code that sends the request and reads back the XML response is cluttered with a needless cast to HttpWebResponse and throwaway "retorno" variables in both the success and WebException paths. It should read more directly while behaving exactly as it does now.

Right now the method casts the result of httpWebRequest.GetResponse() to HttpWebResponse, but the only thing it does with that object is call GetResponseStream(), which the base WebResponse already provides. The cast adds noise and a possible InvalidCastException for nothing. In both the normal path and the WebException handler, the deserialized object goes into a local "retorno" only to be returned on the next line. I can return XMLSerializer.Deserialize<T>(...) directly in both places.

Behaviour has to stay identical. The using declaration still disposes the response, the XDocument.Parse(...).Root.ToString() step that strips the XML declaration is untouched, and the error branch still reads ex.Response's stream and deserializes it unchanged. Nothing outside this method should need to change. A test should confirm that both a successful response and a WebException response still deserialize into the same T.